After logging out, the start scene reloads and brings in a second SharePage. ShareSDK results (authorize, user info, share) can then be lost or handled twice. Exactly one SharePage should receive these callbacks, however often the start scene is reloaded.

Right now every SharePage, in its initialization, sets the debug flag into Global.IsDebugMode, fetches the ShareSDK component and assigns the result handlers. When the start scene loads again after logout, the new copy repeats all of that. If the earlier object outlives the scene load, which I need to check in the other files, two SharePages end up with their own ShareSDK components and handlers. I plan to track the first instance in a static field and have any later one destroy its own gameObject and return before it touches ssdk. Keeping the old instance, rather than swapping in the new one, preserves its Userdata and any requests still in flight.

The check runs after Global.IsDebugMode is set, so a duplicate still writes that flag. That is probably harmless if the value is the same. If the kept object is ever destroyed, Unity's null comparison lets the next instance take over. Scene objects or scripts that point at the destroyed duplicate need a look. A test should reload the start scene twice and assert that one SharePage remains and each callback fires once.